The About dialog, opened from the main window's About menu item, does not reliably show the running assembly's real version and description, or a logo. It should show "Version " plus the assembly version, the assembly description, and a logo image, so users see accurate program information.

The existing DockTests drive the UI through a Run helper that hands over the main form and a forms accessor. The About box probably fills its labels from placeholder text or the wrong source, and may show no logo. I want it to read from My.Application.Info. Under test, that describes the test runner and not the app, so the test can't compare against hardcoded product strings. It should build an ApplicationServices.AssemblyInfo from Reflection.Assembly.GetEntryAssembly() and compare against that. The exact "Version " prefix on LabelVersion also needs checking.

The About box form has to expose LabelVersion, TextBoxDescription and LogoPictureBox to the test, and the forms accessor needs an AboutBox member that AboutItem's click handler uses. The logo probably has to be set from a resource so that Image is not Nothing. The test triggers this with PerformClick, then checks the version text, the description text, and that the logo image is present.